The agriculture plant code, and several other modules, no longer build against the current messaging, popup and energy APIs. Calls that pass named arguments (the confirmation button text on the accelerate-seed popup, the icon and buttons on the cancel-seed popup, the placeholder count on the "ready to harvest" bulletin, and the missing-energy flag on the harvest energy check) no longer match the signatures they call. A number of files also import namespaces that are unused or stale. The project needs to compile cleanly again, with the same popups, bulletins and energy prompts as before.

The plant module builds its user-facing messages with named arguments. The accelerate-seed confirmation passes the yes-button key as `localizationPrefix`. The cancel-seed `ShowTextMessage` passes `iconName` and a single `NotificationButton` as `buttons`. The harvest-ready `ShowBulletinMessage` passes `numPlaceholders: 1`. The harvest path calls `_energyModule.EnoughEnergy(..., showMissingEnergy: true)`. These names probably no longer match the current parameter names, so each call fails to compile. The sibling watering code has the same problem with its `EnoughEnergy` call and its `PlantNeedsWater` bulletin.

I'll keep every call site and change the argument names: `confirmationText`, `icon`, `count` and `triggerMessage`. Positional arguments would also compile, but they hide intent, and they break quietly if optional parameters are reordered. `buttons` now needs an array, so I'll wrap the single OK button in `new[] { ... }`. The callback that runs `RemovePlantCommand` and the `NotificationButtonType.Blue` styling stay exactly as they are. I'll also keep the `as ShowPopupMessage` cast on the published message. The values stay the same too: "alert_button_yes", `ABORTSEED_ICON`, a count of 1, and `true` for the energy prompt. Behaviour should therefore be unchanged.

The `GalsaNia.Quatatia.Quatatia.Modules.Pins` import has an unclear, doubled namespace and is probably unresolvable. `PinModule` and `PinTemplate` are still used in this file, so I'll remove the import and check that they still resolve through the remaining usings. Other files have the same kind of leftover imports, such as MongoDB, CoreState and WeaklyTyped, and I'll remove those as well. One file needs `GalsaNia.Quatatia.Input.DragDrop` added instead. Every removed import needs a check that no type still depends on it. Other callers of `EnoughEnergy`, `ShowBulletinMessage` and the popup helpers that use the old names still need a search across the project.

The main check is that the whole solution compiles. Beyond that, a test should confirm that the accelerate popup still shows the "alert_button_yes" button, that cancelling a seed shows one blue OK button which removes the plant, that the harvest-ready and needs-water bulletins still fire with a count of 1, and that harvesting or watering without enough energy still shows the missing-energy message and stops.